Several gameplay tuning values in the movement controller are hard-coded inline: the air boost's fuel cost and cooldown, the number of ticks before a captured station can be recaptured, and the thruster flip timer. Designers have to dig through movement logic to rebalance them. These numbers should be tunable from one central place, so balance changes are easy and consistent.

Right now the air boost branch subtracts 0.5f from controller.tankModules.thrustersFuel and sets airBoostCoolDown to 3. The recon capture logic treats a base as resettable when ticksDelta is greater than 14400. The flip routine sets flippingThrustersTimer to 3f. None of these literals is named, so tuning them means editing movement code. I'll swap each one for a field on GameParams: airBoostFuelUse, airBoostCoolDownTimer, stationRecaptureTimerTicks and flippingThrustersTimer. I'm choosing a shared parameter holder over private constants in this class so the values can live next to other balance settings. GameParams probably needs these fields added or checked, with defaults of 0.5, 3, 14400 and 3 so behaviour stays the same.

One catch: the comment above the boost ties the 0.5 fuel cost to the fuel > 0.5 precondition in ValidThurstersBoostMode. If that check keeps its own literal, changing airBoostFuelUse would split the two apart. That check should probably read the same parameter, and the comment should be updated. Types matter too. airBoostCoolDown was assigned an int-looking 3 while flippingThrustersTimer got a float, so the new fields must match the variables they feed. A test should pin down that with default params, a boost uses exactly the configured fuel and cooldown, and that recapture resets only strictly after the tick threshold.